The presenter factory that wires the VNA GUI together has fallen out of step with the view interfaces and shared enumerations it depends on. It still refers to old instrument identifiers, application and measurement-mode names, an option bit and view interface types that other parts of the solution now name differently, so it no longer builds. Bring the factory in line with the current names and interfaces. The VNA, power meter, high-accuracy power meter, VVM and VIP bindings and the system-control construction must behave as before, so the GUI can be built and run again.

The factory builds the whole presenter graph. It creates the system control and its helpers (system log, GPS, battery, debug, easyTest tool, network connectivity). It picks a binding routine for each channel from the view's active application type and fills the power meter validator dictionaries. All of this is written against identifiers that are being renamed elsewhere in the solution, the same way the easyTest presenter is moving to lower-case OperationEnum members and the system control to ColorScheme.Daytime/Nighttime and TerminatorType.TimeUnit. The factory has to follow, or nothing downstream compiles.

Most of the work is mechanical but easy to get wrong. The instrument check that sets isVnaAvailable and showRFCal now tests InstrumentEnum.Sonic or SonicUSB. That check appears three times, and all three copies must agree. The view application cases CA and CAClosure become TransmissionReflection and TRClassic. HiAccuracyPowerMeter becomes HiAccuracyPM, both in the switch and in the guard that keeps an existing measurement object on rebind. The application channel's type becomes ApplicationEnum.VnaTR. The isVNASweepCompleted flag must compare against TRClassic, which takes the place of CAClosure. Otherwise that flag and isCAMode will drift. The power meter side has the most risk. AbsolutePower maps to FwdAveragePower. In the limit-prefix switch, Power maps to CrestFactor, CCDFBER to CCDF, and ReflCoeff to ReflectionCoeff. The option bit behind isOptionE5092Supported becomes TimeDomainOption. I want to confirm each of these pairings against the enum definitions rather than trust the similar names. A wrong pairing would compile cleanly and quietly attach the wrong validator or parameter prefix.

On the interface side, the system-control view field and the cast in UpdateView switch to IISystemControl, which matches the generic parameter SystemControl now uses. The VNA, VVM and VIP views are read as IIVnaView, IVVMViewPresenter and IVIPPresenterView. Several presenters (GPS, Debug, EasyTestTool, Distance, Sweep, Sweep2, RFCal, ReferencePlane, USBVnaLinker, and the VVM and VIP Measurement and Setup presenters) now take narrower presenter-facing interfaces than the view exposes. I can cast at the call site, or I can retype the view properties. Casting keeps this change inside the factory and leaves the view contracts alone. The cost is that a view lacking the interface fails with an InvalidCastException at bind time, not at compile time. I accept that here but want to check that each concrete view really implements the target interface. Sweep is the one to watch, because the same object is cast both to ISweepPresenter and to ISweepControl.

Some names become ambiguous once the renamed types exist in more than one namespace. These are InstrumentEnum and EasyTestTool, and VVM versus VIP IMeasurementPresenter. I resolve InstrumentEnum and EasyTestTool with using aliases and the two IMeasurementPresenter types with fully qualified names. That is lighter than dropping whole namespace imports, which other code in the file probably relies on.

For edge cases, the existing null checks stay as they are. These are the early return when the view or app is not the expected VNA type, and the ReferencePlane and UsbVnaDevice guards, which run before the casts. So a missing optional view still skips binding rather than throwing. The comments that still speak of "CA" and "CAClosure" will read oddly after the rename and deserve a look.

A test should bind each application type in turn and check that the right presenter lands in chan.Active. It should check that isCAMode is false only for VNA, and that isVNASweepCompleted is true only for TRClassic. It should also confirm that the power meter validator dictionaries contain FwdAveragePower and that each mode resolves to the intended PM_ parameter prefix.